Dragging in Explore doesn't turn the model. The inspection camera changes its x and y angles but always sits straight in front of the target looking along z, so the view never changes. Off the rails, dragging should orbit the camera around the model so users can inspect it from any side.

Today, off the rails, the camera's position is set to target minus distance along z and its rotation is never touched. The x and y angles that dragging updates therefore have no visible effect. For the turn, the existing test only checks that y becomes positive, so it passes even though nothing turns. On the rails, only the position is copied from component/cameraRail, so the rotation also needs syncing. I want the rail's orientation to drive the camera there too. Off the rails, I'll build the rotation from Quaternion.Euler(y, x, 0) and place the camera at target plus that rotation applied to a vector of negative distance along z. The clamp on distance is unaffected.

Rotation now matters, so several other places have to change with it. The scrubbing fix in CameraManager must reset x and y to zero. That way, leaving the rails keeps the camera looking along z, as the rail does, with no jump. The test helper that clicks structures must project positions through the camera's rotation rather than simple offsets. A test should drag, assert that a different object is picked at the ventricle's screen point, and check that clicking still selects the aorta. It should also check that "Refresh Position" restores the original front object.